The editability check for the final-accounts audit table gives wrong answers. The checks for "is this a lower-level compiling unit" and "is the current work node finished" use the wrong entity key and period, so editing is allowed or blocked wrongly. The check can also fail when no data-link fields come back. Editability should reflect the actual unit and period.

In this editability method, both `FinalAccountsHelper.CheckIsYJYSDW` and `FinalAccountsHelper.CheckWorkNodeIsFinished` receive `entityKey` and `period`. The method also works with `entityKeyData` and `curPeriod`, which are probably the resolved entity key and the current reporting period that the rest of the method relies on. Passing the raw values means the compiling-unit test and the work-node-finished test (for `curWorkNodeCode`, e.g. "ZGYWC") can look at a different unit or period than the one being edited. I'll pass `entityKeyData` and `curPeriod` to both calls. I won't change the helpers, because the arguments are the fault, not the helper logic. It's still worth checking that both variables are always set before these calls.

Separately, `GetDataLinksMatchFields` may return null. If it does, `tempDataLinkFields.Count` throws. A null result means no linked fields, so the method should treat it as editable, the same as an empty list. Tests should cover three things: a unit/period pair where `entityKey` and `entityKeyData` differ, a finished work node that blocks editing, and a null data-link result that returns true.